When opening an old-format VIEW file that is broken, for example one missing ONLOADEND or ONCLICKEND, ViewEdit shows an error but keeps going. It then ends up with the broken file as the current filename and in the window title, and may show more error boxes. A failed load should leave the editor empty and untitled, as it was, so the user cannot accidentally save over or edit a file that never loaded.

Today the open routine calls loadfileold inside a Try and then sets viewfilename and Me.Text unconditionally. But loadfileold handles its own errors. On a missing ONLOADEND or ONCLICKEND it shows a MsgBox, closes file 1, calls cleanview, and then carries on through its loops. It does not return, so it reads from a closed file and probably hits the myerror handler, which shows a second "Error Loading file" box. When it finally returns normally, the caller still titles the window with the bad file. The test passes three OK presses and expects Open to return a count of four and an empty shape list; the plain "ViewEdit" title is checked before that load, not after it.

I'll add Exit Sub right after cleanview in both error branches. I'll also move the viewfilename and title assignment to the end of loadfileold, after the final FileClose, so the name is set only when the whole view was read. Keeping it in the caller would need some success flag, and the routine already knows when it finished. The caller's Catch stays for anything that escapes. I'll leave a comment at the call site explaining that loadfileold now sets the name itself.